The drawing-item context menu in the reporting WPF UI no longer matches the drawing library it depends on, which has renamed its move directions and now wants the target layer given explicitly. The four ordering actions (two move-to-layer, two step moves) must keep working.

Right now the helper builds four common user actions. The first calls MoveDrawingItemToLayerAction with an index of -1. The second calls it with no index and relies on an optional parameter. The last two call MoveDrawingItemsAction with MoveDirection.Up and MoveDirection.Down. The drawing library these actions come from has changed. Its move directions are now Forward and Backward, and probably the layer index is no longer optional. The same library update shows up in DrawingViewModel, where the base constructor no longer takes _withDefaultCommands, and in the event registration, where ToyChanged and ToyRemoved become ToyChangedEvent and Deleted.

I am passing 0 for the second move-to-layer action rather than keeping a default. That makes the two ends, -1 and 0, explicit and the same in form. I still need to check that the old default really was 0, or the action will quietly send items to the wrong end. The mapping of Up to Forward and Down to Backward also needs a check against what the library means by each direction, so the menu entries keep their meaning. A test should build the action list for a set of items. It should check that the index and direction on each action are what the menu labels promise, including when the item set is empty.